The officer school window's code is hard to read. Local variables carry meaningless names such as gameObject, component, component2, childCount2, list, num and flag, and loops use j where nothing uses i. In LoadCrewList the loop item is also copied into a second variable for no reason. Anyone working on crew sorting, selection or promotion has to decode these names before changing anything. Please give the locals in this window names that say what they hold, and drop the redundant temporaries. Behaviour must stay exactly the same, including tutorial numbering and promote-button enabling.

The window works. The trouble is that its local names say nothing. Awake and Show each hold the new GameObject in a local named gameObject, which shadows the inherited MonoBehaviour property of the same name and makes readers stop and check which one is meant. Show also calls the window it fetches "component". SortCrews copies the input into "list". LoadCrewList reads Query.instance.userCrews into a temporary, sorts it into "list", counts tutorial elements in "num", and then copies each foreach item into a second local called crew. Several DETAILS-mode loops use childCount2, j and component2, as if another loop in the same scope had already taken the plain names. RefreshPromoteButtonState calls its key condition "flag".

My plan is a pure rename, with no change to structure. I'll use go for created GameObjects and instance for the window returned from Show. SortCrews gets sorted. LoadCrewList gets sortedCrews and tutorialIndex, and RefreshPromoteButtonState gets canPromote. The loops become childCount, i and component. I also considered a broader cleanup, such as pulling the repeated "iterate crewGrid children and fetch OfficerSchoolCrew" loop into a helper, or replacing SortCrews' manual copy with a constructor copy. I'm not doing either. The request is readability without changing behaviour, and renames are easy to verify by eye. The helper is a reasonable follow-up.

The renames inside the loops need care with scope. In the DETAILS branches, reusing childCount and component only compiles if no other variable with that name is still in scope there. In the method around the detailsCrewInfo.SetData loop, childCount is already declared earlier and is what this loop uses, so I keep using it. I only rename j and component2. I still need to check the earlier part of that method for an existing i or component whose scope overlaps, because C# forbids the shadowing. The same check applies to the two methods where I rename childCount2 to childCount. An earlier branch probably declares childCount inside its own block, which would make the reuse legal, but I should confirm it before building.

In LoadCrewList I make crew the foreach iteration variable directly. The old copy looks like it was there so lambdas could capture a per-iteration variable. Here crew is passed straight into SetData along with method-group callbacks, so nothing captures it in a closure. C# foreach variables are fresh per iteration anyway. Removing the copy therefore changes nothing. Inlining Query.instance.userCrews into the SortCrews call reads the same property once, as before.

Everything else has to stay as it is: the crew.tier == 1 && crew.IsMaxLevel() condition, the increment that happens before AddTutorialElement so numbering starts at 1, the literal 10, and the promote expression that checks the primary, the secondary count and that secondaryCrews[0] is non-null. The cost label still depends only on primaryCrew. No public API names change, and nothing outside this class refers to these locals, so no other file should need edits.

There's little new to test, since behaviour is identical. Existing checks should still pin down a few things. Tutorial elements should be numbered 1, 2, … for max-level tier-1 crews in sorted order. The promote button, gradient and highlight should enable only when a primary and a non-null first secondary both exist. In DETAILS mode, selecting a crew should mark only the matching id as selected, and clearing should unlock and re-enable every grid child. A clean compile is the main check that no renamed local collides with another in scope.